Two tests that drive the signature capture flow each answer the SignatureCaptureForm with the same inline block. The block finds the im2Ink pad, draws a pen stroke on it, then presses the right button, and presses it again if the form is still visible. The duplication makes the tests harder to read and lets the two copies drift apart. I want a single shared helper that signs and accepts a signature form, so each test answers the signature form in one line. No test behaviour should change.

Today the private static helper Stroke takes a Control, and through reflection it calls Control's non-public OnMouseDown, OnMouseMove and OnMouseUp with left-button MouseEventArgs. That draws a stroke from x = 10 to 60. Both tests that need a signature pass FormDriver.Answer<SignatureCaptureForm> a lambda. The lambda looks up the IM2Ink control named "im2Ink", calls Stroke on it, calls PressRight(f), and calls PressRight(f) again if f.Visible is still true. The second press is probably there because accepting the signature can take a second step before the form closes. Whatever the reason, it is repeated word for word in both tests.

The plan is to turn Stroke into a helper that takes the SignatureCaptureForm itself. It finds the pad internally, draws the same stroke, and then does the same press and conditional second press. I'm naming it Sign, because that's what it now does. Its signature matches Action<SignatureCaptureForm>, so I can pass the method group straight to Answer<SignatureCaptureForm>(Sign) without a lambda. I considered keeping Stroke(Control) and adding a wrapper on top of it. Nothing else seems to call Stroke with a different control, though I should search the file to confirm. If that holds, one helper is simpler. I'll update the doc comment to say that it also accepts the signature.

The two call sites are the only changes beyond the helper. The other Answer registrations stay exactly as they are. In the first test, NameEntryForm presses "Next", and the MessageBoxOverlay answers Yes to skipping the name. In the second test the name entry form sets txtName to "Bob Brown". The mouse coordinates, the loop bounds (10 to 60 in steps of 10, with y = 5 + x / 3) and the final OnMouseUp at (60, 25) stay unchanged. The order of operations must also stay the same: stroke first, then accept. Pressing right before there is ink would presumably be refused or trigger a different prompt.

There is nothing new to test here. The existing signature tests are the check. Both should still reach the name entry step and finish as before within the FormDriver's timeout of 20. A failure in either one would point to a change in call order or in the form passed in.